The format parser scans text through pointers. Most of it compares characters by plain dereference, like `*p == '{'`, but the checks for the character after `{` (`*`, `@`, `#`, `$`, `!`, `%`, `?`), the backslash check before a closing `}`, and the `../` run detection first cast the pointer to `ushort*`. These casts make the code harder to read, are easy to get wrong, and invite doubt about whether they read the intended memory. I want every one of these comparisons to read the character the same way as the rest of the parser, with the existing parsing results unchanged.

The scanner walks a pointer `p` between `pS` and `pE` and builds `XMLSFormatValue` entries. It computes string offsets as `p - pS` and passes them to `text.Substring`, so `p` is probably a `char*` over the pinned text. The type checks already read through that pointer directly: `*p == '{'` and `*pF == '}'`. The lookahead reads do something different. `*(ushort*)(p + 1)` reinterprets the element at `p + 1` as a `ushort` and compares it with a character literal. The backslash escape check uses `*(ushort*)(pF - 1)`. The relative-path loop further down does the same at `pStart + 1`, `+ 2` and `+ 3` when it looks for `../`.

If the pointer really is `char*`, then `char` and `ushort` are both two bytes and the cast reads the same value, so the code works by coincidence and not by design. The reader has to stop and check element sizes to convince themselves of that. If someone later changes the pointer type, the cast keeps reading two bytes per comparison whatever the element size. Plain dereferences never carry that risk. I still need to confirm the declared types of `p`, `pF` and `pStart` before relying on this.

The fix I want is to drop the casts and dereference the typed pointer directly, matching `*p` and `*pF` elsewhere. I considered keeping the casts and adding a comment, or declaring the pointers as `ushort*` throughout. Both keep two ways of looking at the same buffer. The `Substring` arithmetic and the existing char comparisons already assume `char`, so aligning the lookahead reads with them is the smallest and most consistent change. I keep the comparison operators, branch order and loop bounds exactly as they are.

On bounds, removing the cast does not change which element is touched. The `{` branches still read `p + 1`. In the closing-brace loops, `pF` starts at `p`, where `*p` is `{`, so the `*pF == '}'` test fails first and `pF - 1` is never read before the start of the token. In the `../` loop, the guard `pStart + 3 < pEnd` keeps all three lookahead reads inside the buffer. One edge remains: a `{` as the final character would still read `p + 1`. I am not changing that here. Whether it reaches past the end depends on how the outer loop bounds `p`, which I should look at separately.

Nothing else in the file has to follow. The branches stay the same: they still call `text.Substring` and `XMLSFormat.DecodeTagChar` with the same offsets. I should search the rest of the project for other `(ushort*)` reinterpretations of character pointers and make them match.

Tests should pin behaviour that must stay identical. Each of `{*`, `{@`, `{#`, `{$`, `{!`, `{%` and `{?` should produce the same value split and the same content up to the matching `}`. An escaped `\}` inside a tag must not close it. A plain `{` followed by another character should fall through to no special handling. Repeated `../` prefixes should still be counted correctly and stop at the first non-matching group. Input with non-ASCII characters, such as the Chinese text in the comments, is worth including so the comparisons are checked on full UTF-16 characters rather than only ASCII.